The Excel importers that use only the ExcelOpUtils namespace get just two string helpers, ChsStrToDateTime and QuotedStr, from GrandStrUtils. Any other helper in Braletor.Common.GrandStrUtils needs another hand-written forwarder. Importers should reach every common helper under the same name, with no duplicated code.

Right now ExcelOpUtils.GrandStrUtils is a static class with two methods that pass straight through to Braletor.Common.GrandStrUtils. Each time an importer needs another helper, someone has to write one more wrapper, and the two classes slowly drift apart. I want the local class to inherit from the common one. C# resolves static members through a derived type name, so GrandStrUtils.QuotedStr and GrandStrUtils.ChsStrToDateTime keep working in the importers, and so do all the other common helpers and their overloads. A static class cannot have a base class, so the local class becomes sealed with a private constructor, which stops anyone creating or deriving from it.

This only compiles if Braletor.Common.GrandStrUtils is neither static nor sealed and has a public or protected parameterless constructor. I still need to check that. I should also check that no file imports both namespaces in a way that makes the unqualified name ambiguous. A test should show that importer code calling both existing helpers and at least one helper that had no wrapper still builds and returns the same results as calling Braletor.Common directly.